The business object definitions for Tordenia priority, pick list types, transporters and related classes still use the old enum member names (SboUserTableType.BO_MasterData, SboFieldType.st_Alpha/st_Numeric/db_Alpha, SboFieldSubType.st_None). They also set SboColumnDefinition's key, description, type and size as named properties. The attribute and enum API they depend on has moved to plain names and positional parameters, so these classes need updating to the current form to keep compiling, with no change to the table or column definitions themselves.

Right now TordeniaPrioritySOLMEREX declares its table with SboUserTableType.BO_MasterData. Its two user columns set Key, Descr, Type and Size, plus SubType on the WMS field, as named properties, using SboFieldType.st_Alpha, st_Numeric and SboFieldSubType.st_None. Other BelriLor and CalvaRex classes use the same old names, and the CalvaRex ones also use db_Alpha. The enums now have unprefixed members (MasterData, Alpha, Numeric, None), and SboColumnDefinition takes key, description, type, size and subtype as constructor arguments. So I'm moving every usage over to that form. I could keep the named-property style with only the enum names changed, but the other updated classes already use positional arguments. The CalvaRex usage shows that type, size and subtype go in that order, and matching it keeps everything consistent.

The risk is quietly changing a schema value. Each column has to keep its key string, description, size (1 for the URBO flag, 2 for the WMS priority) and subtype, and the named extras must stay named: SboBOColumnConverterType, IsMandatory, and DefaultValue "5". Any constant definitions that hold the old enum values also need updating, and other call sites across the project still need a look. A test should build the table and field metadata from these attributes and check that names, types, sizes, mandatory flags and defaults come out the same as before.